Calls on the script host and its unit go through redundant casts to IScriptAuthoring, IDocuments and IInterop. This hides the intended contract and can quietly skip a call when a cast yields null. I want these calls to bind directly to the instance's own type, so that a missing member fails at compile time instead of doing nothing at runtime.

Right now, closing active documents and closing the app both cast _instance to IScriptAuthoring with as before the null-conditional call. The setup path does the same: it casts GetInstance<IScriptUnit>() to IDocuments for SetWorkingDirectory and SetResourcesFolder, and to IInterop for SetLanguage. Each as can return null, so if the object ever stopped implementing one of those interfaces, the call would be skipped with no error. The types involved probably already expose these members, for example through interface inheritance, which makes the casts noise at best. I need to confirm that the static types of _instance and IScriptUnit really carry CloseActiveDocuments, CloseApp, SetWorkingDirectory, SetLanguage and SetResourcesFolder.

I drop the casts and keep the ?. so a null instance is still tolerated. A non-null instance now always gets the call. The SetCaption line already goes through GetInstance<IScriptAuthoring>(), so I leave it alone. In the diagnostics code, the d as object and d as IDiagnosticInfo casts are the same kind of noise and get the same cleanup. A test should pin down that, with a live instance, each of these calls reaches the object, and that a null instance is skipped without an error.